The Windows shell repeats the same literal strings in several places: the product name used as the window title and message-box caption, the command-line switches the app passes to its own elevated copy (such as the ask-to-join-again switch), the name of the update scheduled task, and the WebView2 browser arguments. If any copy drifts, the shell breaks quietly. Elevation would start a process that does not recognise its switch, or the update button would run a task that does not exist. Each value should be defined once and shared. Some local names are also misleading and should be made clear, with no change in behaviour.

Today ShellForm hardcodes "BeldeTo" twice, once as the form's Text and once as the default caption in Message. Program's ShowMessage hardcodes it a third time. JoinAgain launches the executable elevated with the literal "--ask-to-join-again". Program matches that same literal in its argument switch, so two independent strings have to agree for the round trip to work. The update paths call ShellUpdates.RunTask("BeldeToUpdate") in two places, the manual check and the forced update. Initialize assembles the WebView2 AdditionalBrowserArguments inline as a concatenated string of autoplay and background-throttling flags.

None of this is broken right now. The risk is drift. A rename or a typo in one copy fails silently. Program's switch would fall through to normal startup instead of answering the ask-to-join request. RunTask would return false, and the user would only see UpdatesUnavailable. The fix is to give each value one owner: ShellText.ProductName for the product name, JoinShop.AskArgument and its sibling arguments for the switches, ShellNames.CheckTask for the task name, and BrowserOptions.AdditionalArguments for the browser flags. Program then references the same constants for --reset-owner-password, --join-shop-again, --remove-pc and the ask switch, both in its pattern matches and in the Elevate calls. I considered one big constants class, but placing each value next to the feature that owns it keeps OwnerReset, JoinShop and RemovePc self-contained. Program's pattern matching on `args is [ X ]` needs these to be compile-time constants, so they have to be `const string` and not static readonly.

While I'm touching these lines, I'll also rename a few things whose names mislead. The constructor and Initialize take a bool called `create`, which really means "start in create-business mode", so it becomes `createBusiness`, passed through to policy.Start. In the WebMessageReceived handler the variable `document` holds a web message, not a document, so it becomes `message`. In JoinAgain, `asking` becomes `askProcess`. In Program, the temporary `maintenance` variable can be folded into `if (Maintenance() is { } block)`. OwnerPasswordForm has a similar `raw` temporary that can go, along with its unused usings. These are pure renames with identical control flow.

The edge cases are the behavioural ones. The constants must keep exactly today's values: the product name, each double-dash switch, the task name, and the four browser flags with the same spacing. The elevated child depends on matching the string exactly, and the scheduled task was presumably registered under that name by the installer, which I'll still check to see whether it should share ShellNames.CheckTask. The 1223 cancellation handling and the ExitCode check in JoinAgain stay as they are.

Other places that probably embed these strings still need a look: the installer or task registration, and any other form that shows a MessageBox caption. Where practical, they should move to the same constants.

For tests, I'd pin the constant values themselves: ProductName, each Argument and AskArgument, CheckTask, and the exact AdditionalArguments string. That way any accidental edit shows up immediately. Beyond that, a test should check that the arguments Program recognises are exactly the ones the shell and the Elevate calls emit, so the two sides of the self-launch can't diverge.